The data-table serializers in the QualeTra.DB namespace do not build against the ProtoBuf library the project uses. Every integer field write passes a wire-type member by a name that this library's WireType enum probably does not have, so compilation fails and none of the guild, shop, rank or activity tables can be saved. Reading code in at least one serializer hits the same error. The goal is for all of these serializers to compile and to keep producing exactly the same bytes on the wire. Existing data must stay readable, and other tools must still be able to read what we write.

Every integer property in these serializers is written the same way. The code calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls ProtoWriter.WriteInt32. That covers the guild level fields from Lv through BossBattleCostGold, the position fields from GuildPosition through GuildBossFightNum, and ID, PlayerLv and PlayerForce. The same pattern appears in the shop, dungeon, activity and rank serializers. At least one reader also passes WireType.Varint to ProtoReader.HasSubValue. All of this depends on the enum member being called Varint.

The ProtoBuf build the project links against probably spells that member Variant, so every one of these references fails to compile. Nothing about the encoding itself is wrong. Both names stand for protobuf's wire type 0, and the comments already describe that encoding: a one-byte header of (field << 3) | 0 and plain, non-zigzag varints. Only the identifier needs to change.

I will switch every reference to WireType.Variant. I considered upgrading the ProtoBuf package so that Varint exists. That would pull in API changes well beyond this enum and risk changing the output, which is not worth it for a naming mismatch. I also considered a local constant or alias, but it would add an indirection to dozens of call sites and still depend on the library's real name underneath. Renaming in place keeps every call identical in shape and behaviour. Field order, the AppendExtensionData calls and the existing comments all stay as they are.

The main thing to get right is that the wire format does not move. As long as Variant maps to wire type 0, the header for field 1 stays 8, field 4 stays 32 and field 8 stays 64. Zero values are still written, negative Int32 values still take ten bytes, and repeated lists such as CostValue, PayValue, Limit and MonsterGroup are still written unpacked with one header per element. Null strings and null lists are still skipped. I should confirm in the library that Variant really is value 0 and not some other member with a similar name. I also need to search every serializer for a leftover Varint, including the reader paths that check source.WireType or call HasSubValue. The error is in naming, not in this file alone, and a single missed reference would break the build again.

Besides this file, the same replacement has to go through the shop item, dungeon, activity and rank serializers. It probably reaches other serializers that share the pattern. Where a reader compares an incoming wire type against the enum, it needs the same name. Otherwise it will either fail to compile or, if some other member somehow matched, silently reject packed or unpacked data.

A test should serialize a known object and check the exact bytes. For example, Lv = 1 should produce 08 01 at the start. A value of 300 should take two value bytes, and -1 should take ten. Zero fields should still appear. Round-tripping through the matching reader should restore every property. That includes repeated lists with several elements, and unknown fields should survive through the extension data. Comparing output against bytes captured from existing saved data would show that the format is unchanged.